The desktop client's usings still point at the Fenvanex.Framework namespaces, which have been renamed to Accecia.Framework, so the build breaks. The shared enums are also now nested members of an AlteRo.ERP.Shared.Enums type, not a namespace. Update the references so the view models compile again.

This view model imports the logging and WPF services namespaces under Fenvanex.Framework.Net, and imports AlteRo.ERP.Shared.Enums as if it were a namespace. Since the framework moved to Accecia.Framework.Net, those two imports no longer resolve. The enums now probably live as nested types inside a type named Enums. A plain using directive cannot import a type, so the enum names used here would not resolve either.

I'll swap the two framework prefixes to Accecia and turn the enums import into a using static. That way the existing bare enum names keep working, with no need to qualify every use. The same two edits are needed in many other view models, models and services, including inline fully qualified names like BObjectWithId and Routes.Combine. Some files also carry stale usings worth removing. A using static can bring in names that clash with other types in scope, so the build itself is the real check. A test that the project compiles and a view model resolves its enum values is enough.